The transmission service in ESocial.Services.Transmissao still maps eSocial response codes 101, 201 and 202, and the fallback case, to StatusLote names that no longer match what the rest of the solution uses. The status handling needs to use one consistent vocabulary across services and repositories, so the project builds and lots are classified the same way everywhere. The XElement-to-XmlElement conversion should also be shared rather than written out locally.

Right now the switch on lote.CodResposta sets Recepcionado for 101, Processado for 201 and ParcialmenteProcessado for 202. Any code that matches no case falls through to NaoProcessado. Other services and the repository now use AguardandoProcessamento, ProcessadoSucesso, ProcessadoAdvertencia, NaoProcessadoIndisponibilidade and Rejeitado for those same outcomes. So this file has to follow that naming. I map 101 to AguardandoProcessamento, 201 to ProcessadoSucesso, 202 to ProcessadoAdvertencia, and make the fallback Rejeitado. The 301 case already uses NaoProcessadoIndisponibilidade, and I leave it as is. The repository's mapping also treats 203 as NaFila, but this switch has no 203 case, so 203 still falls through to Rejeitado here. That mismatch needs a look.

ParseXElementToXmlElement loads an XmlDocument from the XElement's reader and returns its DocumentElement. That same logic is now available as a ParseToXmlElement extension in ESocial.Assets.Helpers. I keep the public method for existing callers and just have it delegate, adding the using directive. A test should check that each response code maps to the expected status, including an unknown code ending up as Rejeitado, and that the parsed element keeps the root name and its children.